The day-order, cancellable-order and day-deal grids show rows without any sequence number, so users have trouble referring to or counting particular entries. Each of these three grids should show a running row number next to its records.

Right now the grid refresh paths take the incoming DataTable and pass it through changeOrderTime (for dgvRevokeDeal and dgvRevokeDeal1) or changeDealTime (for dgvNowDayDeal). Then they bind the result, marshalling to the UI thread through Invoke when InvokeRequired is set. None of these paths adds an index, so there is nothing for a number column to read from. The cleanest way is to wrap each formatted table in one helper that adds the number column, called in the same place where the time formatting already happens. That puts the number on the data before binding, so I avoid per-grid RowPostPaint drawing and don't have to rewrite both time converters. It also keeps the three grids consistent, in the same way the existing comment says changeOrderTime keeps the time format of the day-order and cancellable-order grids consistent.

The helper still has to be written. It should probably run on the already-converted table and return a new or extended DataTable, leaving the source untouched. Empty tables need handling. Each grid's column setup also needs a look so the new column appears first and doesn't break existing DataPropertyName mappings. A test should check that numbers start at 1, follow row order, and cover empty input.